The tests for a tamed animal's orders, riding and summoning call each option's component directly, so they never exercise the radial use menu that players actually use. In the headless test host that menu cannot work as it does in the game. Its option buttons and labels have no layout, so the direction of the use stick cannot choose between them. I want these tests to hold the use stick toward an option and release it, as a player would. They should check the labels the menu shows and the effect of each choice. Then a broken menu, wrong option order or stale label would fail a test.

Right now the orders test tames the boar and fetches its OrderStayTameState. It asserts that the state is active and calls Use() on it, then calls Use() on OrderDefaultTameState, OrderAgressionState and OrderDefaultAgressionState in turn. The ride and summon test calls Use() on RideInteractable and SummonModule. This proves the components work when invoked, but nothing checks that the menu lists them, in what order, or under which labels. It also doesn't check that a stick direction reaches the right one.

The reason this can't be driven through input today lies in the host's world registration. The option prefab is a bare object with a Button and a SimpleUISlot, and the text prefab is just a Label. The Backgrounds and Options roots under SmartUseMenu are plain objects. Nothing places the options around a circle, so a stick direction has nothing to map onto. I'll put RectTransforms on both prefabs and build the text as a Text component. I'll also put a RadialLayoutGroup on both roots, so buttons and labels stand on circles the way the real UI lays them out. I'd rather do that than add a test-only hook that selects an option by index, because that would skip the very mapping I want covered.

In the test file I'll add a small helper. It places the player half a unit in front of the animal and waits a frame. It then sets "Use X Axis" and "Use Y Axis", waits two frames and dumps SmartUseMenu, releases both axes and waits half a second, returning the dump. The convention is up, right, down, left for the first to the fourth option. I expect the freshly tamed boar's menu to read "Order: Stay", "Order: Agressive", "Take", "Ride" in that order. I'll match that with a regex on the dump, keeping the label's existing spelling. After using Stay, the up option should read "Order: Default", and using it should leave StayBehaviourState. Pushing right twice should set Agression to 10 and then back to 0.

Riding is an edge case. Once mounted, the player sits on the Saddle, so repositioning the player in front of the boar would be wrong. For unriding I push left directly without moving the player and expect the dump to contain "Unride". I also wait a second after taming before opening the menu, since the tamed states probably need a moment to become active. Summoning is the down option; it should keep the boar's durability of 70 on the TamedBoar inventory record and deactivate the animal.

The tests should pin down the shown labels and their order, the state change after each choice, and the aggression toggling. The riding parent and movement checks stay, along with the summon durability. Other callers of these prefabs may need a look for the Text change.